DataLayout's attribute lookup on TableAttributes only finds an attribute when the caller passes its name in lowercase. A name like "Class" silently matches nothing, so the attribute is never removed. Names should match regardless of letter case, and the documentation should say so.

Inside the loop over `arr`, each entry is compared with `att.Name.ToLowerInvariant = attributeName`. Only the stored name is lowercased; the incoming `attributeName` is used as given. Any caller that capitalises the name never gets a match, so `x` stays False and nothing happens. The doc comment on `RemoveAttribute` even claims names are case-sensitive, which hides the problem. The fix is to lowercase both sides. I could switch to `String.Equals` with an ordinal ignore-case comparison instead. Lowering the argument too is the smallest change and keeps the existing style, so I'll do that.

I'll rewrite the `attributeName` doc to say names and values match ignoring case. I still need to check how the value comparison is done so the doc doesn't promise more than the code does. One edge case: `attributeName` being Nothing would now throw on `ToLowerInvariant`, where before it would likely just fail to match. I should check the callers. A test should remove an attribute by "Class" and by "class" and confirm both succeed.